Callers of several Util helpers have to pass values that are almost always the same. Examples are the day window for the recent-play check, the file argument when sharing, the enable flag for user inputs, and the minify length. Call sites also lack three things: a logger tag for this game, a screen identifier for the message center, and a quick way for a view to tell whether the active theme changed after it was set up. Call sites should get simpler, and theme-aware views should refresh correctly.

Right now hasPlayedInLastXDays needs an explicit x. ShareTo needs a file even when there is nothing to attach. EnableUserInputs needs the bool even for the common "turn inputs back on" case. MinifyStringByLength needs a length every time. I can give these sensible defaults: 7 days, an empty file string, true, and 50 characters. That keeps every existing call compiling with the same behavior, because explicit arguments still win. Only new or trimmed call sites pick up the defaults. I am choosing defaults over overloads so the number of methods stays small and no ambiguity appears between overloads. ShareTo already defaults trackG, so defaulting file keeps both optional parameters at the end of the signature. I still need to check what ShareTo does with an empty file, since that path may behave differently from a real path.

I also want a private TAG constant set to Logger.TAG_WORD_WARS, so logging in this class uses one consistent tag. I want a SCREENS enum whose MESSAGE_CENTER_SCREEN is 25, presumably to line up with the integer the curScreen field stores. That value should be checked against how other code numbers its screens. For theming, a PrimeIsThemeDirty helper compares a stored WELRERENThemes value against WELRERENThemeEngine.currentTheme.Theme. It assumes currentTheme is non-null whenever a caller asks. Tests should check that each default matches its stated value and that the dirty check returns false for the current theme and true otherwise.